The main window's menu strip has no entries, so users cannot open the live monitoring screen. That screen shows the chosen meter's voltages, currents, power and energy values, its extremes, and gauges. Users need a "Monitoring" entry in the main menu that opens this screen inside the main window, so they can watch meters while they are being polled.

The designer code for the main form creates menuStrip1 with a location, name, size and tab index but adds no items to it. Apart from the strip, the form only holds pnlMeters and timer1. The monitoring form now exists, so the missing piece is a menu entry. I will add a ToolStripMenuItem named mnuMonitoring with the text "Monitoring", put it in the strip's items, declare it as a field, and wire its Click to mnuMonitoring_Click. The item's name matters because the UI tests find it through MainMenuStrip.Items.Find("mnuMonitoring", true). That means the form's MainMenuStrip property has to point at menuStrip1, which probably needs checking in the rest of InitializeComponent.

The handler goes in the main form's code file, not in the designer file. It should create a MonitoringUI, set its MdiParent to this form and show it. The test asserts that the opened window's MdiParent is the main form, so the main form also has to be an MDI container, and I still need to confirm that. It is probably better to bring an existing instance to the front than to stack duplicates, but the test opens the screen only once. The test should pin down three things: the menu item can be found by name, clicking it opens a MonitoringUI inside the main window, and that window then shows live readings for the chosen meter.